Several identifiers in the controllers and constants are misspelled, such as the session-name key EsAdminitracion and the listing-state class EstadoAiso. They are awkward to search for and easy to mistype. Correct the spelling throughout without changing how sessions or listings behave.

The two partial-view actions store the page, the page size and the esAdmin flag in Session, using keys from SessionNames. The admin key is exposed as EsAdminitracion, which is a typo. Other files carry similar misspellings: EstadoAiso, paginatedLisPropiedades, and "ProperitesList" in a doc comment. I rename the SessionNames property to EsAdministracion and update every reference. Here that means both Session assignments, and elsewhere the place that clears it to null.

I deliberately keep the string the property returns as "EsAdminitracion". Changing that value would change the actual session key, which would break values already stored in live sessions and any code that reads the raw string. So this stays a compile-time rename only. Views and other files probably reference these names too and still need a look, since renaming EstadoAiso breaks any caller that is not updated. A test should pin down that the renamed property still returns the old key string, and that a value set by these actions can be read back through it.